The service contract is gaining two operations: one returns the distinct values of a single field, and the other returns a paged query over an arbitrary field list and FROM/join clause. The client-side facade wrapper does not expose either yet, so screens that go through the wrapper cannot call them. The paged query must also report the total record count back through the caller's pager, or paging breaks.

This wrapper forwards every operation through Call(c => ...) to the channel. The service interface and the base service implementation are gaining GetFieldList and FindByViewWithPager2. Because this class mirrors that surface with virtual methods, it needs matching members or the new contract members stay unreachable from here. GetFieldList is a plain one-line forward like GetSpecialFieldsData.

The paged one needs more care. In the contract, PagerInfo is a by-value parameter. If I forward straight to c.FindByViewWithPager2, the record count the server computes never comes back to the client, and the pager would show no pages. So I route it through the existing ref-based FindToDataTableWithPagerF operation instead, passing fields, from, condition, sortField and isDescending. I pass a local copy of the pager by ref inside the lambda. Reassigning info afterwards would not reach the caller, since info is not a ref parameter. So I copy pager.RecordCount onto the caller's info object, guarding against either being null. A test should call this with a PagerInfo and check that its RecordCount matches the total rows for the condition, not just the page size. It should also check that a null info does not throw.